Several system tests check form behaviour through shortcuts that no user could take. They call a form's handler by name and pass in a made-up sender. Some of their data names forms that the buttons do not actually open. Nothing checks what happens when the authorization form is opened a second time, where users can show up twice in its tree. The tests should drive the real path instead: open the forms, click the real buttons, and expect the real target forms. That way they catch behaviour users actually see, not behaviour that only exists under a test harness.

The authorization test ticks a user, closes the form with Click_de1673eb and confirms it is closed. It then reopens the project and checks the saved 授权 row. It never opens the form again in the same session. If the form's load code adds user nodes to TreeView2 on top of the ones already there, a second opening shows each user twice. I want the test to raise Click_73249eaa after the close and assert that TreeView2's AllNodes holds exactly 2 nodes. That means the form starts from its design, with each user once. The count of 2 probably depends on the users the fixture creates, so I should confirm that before fixing the number.

The permission theory pairs a button id with the form it is expected to open. Three of its rows are wrong. be2cdfc4 should open 添加存取款, not 存取款管理. 66ed2666 should open 其他支出, not 支出管理. 1e4dbfac should open 其他收入, not 收入管理. As they stand, these rows check a mapping the buttons do not follow, so I will correct them to the forms the clicks really open. The other rows stay as they are.

LoadedFormClosesOthersOnItsTable currently opens 员工管理, 仓库设置 and 添加员工. It then raises an AfterLoad handler by name with 添加员工 as the sender, even for handlers that belong to other forms. That proves the handler code works when given an arbitrary form, not that a real form closes its siblings when it loads. I will make the theory take a pair of names. One is the form that loads; the other is a form on the same table that it should close: 收入统计 with 其他收入, 入库管理 with 入库单统计, 出库单统计 with 出库单查询, 出库管理 with 出库单查询, and 转账汇总 with 添加转账. The test opens the other form, then 仓库设置, then the loading form through its own Open, so its AfterLoad fires as it would for a user. Afterwards the other form must be closed, while the loading form, 仓库设置 and 基础数据 stay open. I add one 转账信息 row with 金额 1.0 first. Some of these forms, most likely the transfer ones, probably need a row to load against. I still need to confirm that.

ButtonClickFocusesMainTable has the same weakness. It raises the form's Click handler with the form name, then again with a button name as the sender, so the button is only a label passed to a handler. The behaviour to pin down is different. A click on a button runs the button's own Click handler and then the form's Click, and that second handler gives the focus back to the main table. A click on the form itself should leave the current table alone. So each row becomes the form's handler plus a real button's Click handler, such as Click_a10a1e6c or Click_12da031d. The form name and button-name columns go away.

This depends on the test host. When Host.Raise is given only a button's handler, it has to find the owning control and carry on to the form's Click. I need to check that the host does this, and that it looks up handlers without a sender argument. If it does not, the host needs that change as well.

The theory's setup stays as it is: 商品资料 is the main table and 仓库信息 is current. Raising the form handler alone must keep 仓库信息 current. Raising the button must make 商品资料 current again. Related tests in other suites move the same way, away from named senders and towards real clicks, drop-downs and saves.